The error-reporting code in this build event handler no longer compiles against the current Message constructor. Both error branches must still log their error to the build log when build logging is on, without changing where those messages go.

When `logBuildMessages` is set, both error branches of this handler call `context.SendLogMessage` with a new `Message` of status `Error`. They pass the build-log-only flag as the named argument `logBuildMessageOnly: true`. The `Message` type is probably being reshaped along with the other logging types, and its third constructor parameter is likely no longer called `logBuildMessageOnly`. If so, the named argument no longer binds and the call fails to compile. I will pass `true` by position instead of guessing the new parameter name. A positional argument survives a later rename too.

The risk is that a positional `true` binds to a different parameter or overload. I still need to confirm that the third parameter of the chosen `Message` constructor is the flag that means "build log only". A test should check that each error branch sends exactly one `Error` message, marked for the build log only, and only when `logBuildMessages` is true. Both branches must still end with `Result.Error`.